When the freshness value changes twice in quick succession, the indicator can end up on the wrong icon. If the value returns to the old condition while the fade is still running, the second update is ignored and the indicator settles on the stale sprite. The indicator should always end on the sprite for the latest value.

Right now the update compares the incoming sprite with `_current.sprite` before finishing any running tweens. During a fade, `_current` still holds the outgoing sprite and `_next` holds the incoming one. So if a value maps back to the sprite that is fading out, the check matches and returns early. The fade then completes and leaves the newer, now wrong sprite. Going the other way, a repeat of the sprite already fading in does not match `_current`, so the fade restarts for no reason. I want to call `Kill(true)` on `_currentFadeTween` and `_nextFadeTween` before the comparison. Killing with completion runs their completion, which probably moves the last sprite into `_current`, so the check compares against the settled state.

This has a side effect I accept. A null sprite, or an unchanged sprite, arriving mid-fade now snaps the running fade to its end instead of letting it play out. A test should drive A to B and then back to A during the fade, and expect A at the end. It should also send B twice and check that no second fade starts.